FellowX has small readability issues that show up as compiler or IDE hints. One is a cast on the result of the generic GetComponent call that does nothing. Another is a throwaway local that only copies mNeverBigThanThisPos. Clean these up without changing behaviour so the script reads clearly and the warning noise stays down.

In FellowX, mTileMap is assigned from tMapObj.GetComponent<tk2dTileMap>() and then explicitly cast to tk2dTileMap. The generic overload already returns that type, so the cast is redundant and only adds clutter. Further down, in the branch where transform.position.x is at or beyond mNeverBigThanThisPos, the code copies the field into a local xPos just to pass it to newPos.Set. I'll drop the cast and pass mNeverBigThanThisPos straight to Set. I'm not reaching for a bigger refactor of the clamping logic because the goal here is purely cosmetic.

Behaviour must stay identical. The null check on tMapObj remains. The clamp still sets x to mNeverBigThanThisPos and keeps the current y and z before writing transform.position. This matches the same kind of cleanup going on in other scripts, such as removing redundant casts on GameObject.Find. There's no real logic to test. A quick play-through confirming the player is still stopped at that x limit is enough.